The per-client update state that visual elements keep in Data.Info.cc exposes two members with opaque names, agu and ce. One holds the update counter last reported to a client. The other holds the rectangle last invalidated for that client. The meter's update-rectangle logic, and other elements that follow the same pattern, read and write these fields constantly. The unclear names make the logic hard to follow and easy to get wrong. The wanted outcome is readable member names, with the repaint behaviour left exactly as it is.

In the meter's update-rectangle routine, the current update counter (masked to 32 bits) is compared with element.agu. If the two differ, or an alarm range transition is pending, the routine does three things. It invalidates the regions. If a previous rectangle is stored in element.ce and it differs from the updated one, it invalidates a clone of the old rectangle and stores a deep copy of the new one. Finally it writes the counter back into agu. The same slot structure is used the same way in the windows-controls element, the meter's plot-interior code, the visuelembase helper and the generic element code. So the opaque names are spread across many call sites, and they hide what each field means.

I'm renaming the fields on the slot type: agu becomes Flags and ce becomes Bounds. I'm choosing Flags rather than something like LastCounter because a caller in the generic element code already names its checksum dwFlags and compares it against this field. I could add wrapper properties and keep the old names, but that would leave two spellings for one field. A straight rename everywhere is cleaner.

Every reader and writer has to move together, or the build breaks. That covers the meter, the plot code, windows controls, visuelembase, the generic elements and any further users. I still need to search the whole project for remaining `.agu` and `.ce` accesses on this type, and for any serialization or reflection that might depend on the old names. One comment in visuelembase still says "AttrData.ce" and should be updated too.

The behaviour has to stay identical. That includes the order of storing the counter relative to the rectangle handling, which differs between call sites. It also includes the reference check against NullObject and the deep copy. A test should pin three cases: an unchanged counter yields no regions; a changed counter with a moved rectangle invalidates both the old and the new areas; and a repeat call adds nothing.